The OneDrive classifier still refers to the encryption helper through the old SysazoDDCPro namespace, and it registers servers against a OneDrive-named server table and column. The database connection code should use the helper by its bare name, and servers should be recorded in the SharePoint server details table the schema expects.

When a SQL login is configured, the connection setup decodes the stored password with SysazoDDCPro.SysazoEncryption.DecryptString. The sibling connection code now calls SysazoEncryption.DecryptString without a prefix, and the new tests do too, so this file should match. Whether the helper's namespace is imported here still needs a look before building. The Windows authentication path is untouched. Only the SQL login branch decodes a password.

The server registration runs an "if not exists… insert" statement formatted with "OneDriveServer" and "OneDriveServerDetails". It is probably meant to write to SharePointServer in SharePointServerDetails. I'll change only those two format arguments and keep the @server parameter and the statement's structure. I still need to confirm those names in the schema. A test should check that an encoded password round-trips through DecryptString, and ideally that registering a server twice leaves one row.